On the company form, the process number boxes for the apprentice quota and the PCD (disability) quota do nothing useful. Typing a process code does not show the matching process number beside it. The boxes are also not tied to the hiring-indicator choice. A process should only be asked for, and editable, when the indicator says the hiring is dispensed by a court process. Today users can fill it in no matter what they pick, or find it locked.

The form already follows a pattern for coded fields. A TextChanged handler on the code box fills a description box next to it. The FPAS one does this through FPASBusiness().GetNome, and it clears the description when the code is empty. The two process boxes, numeroProcessoTextBox and numeroProcessoDeficienciaTextBox, have no such handler. I'll add one handler that covers both, choosing the description box by which sender fired. Its text comes from ProcessoBusiness().GetNumeroProcesso, which I still need to confirm exists and returns the number for a register code. The target box is spelled descricaoProcessoDefienciaTextBox. The spelling looks odd, but that is the control's name, so I use it as is.

For enabling, I'll add a shared SelectedIndexChanged handler on contratacaoAprendizComboBox and indicativoContratacaoDeficienciaComboBox. On every change it recomputes both boxes. Each box is enabled only when its combo's SelectedIndex is 1, which I take to be the "dispensed by court process" option. An index of -1 leaves the box disabled. The loading code has a comment saying boxes keep their earlier state when a stored value is present. That comment has to change, because selecting the value now fires this handler and enables the box for option 1 only. A test should cover each index, including -1 and 1, and the description clearing on empty text.